When a digit changes and the size pulse plays, the digit does not reliably settle back where it started. After the pulse ends, the inner text is shifted away from its resting place instead of the control ending at its original spot. When several changes arrive in quick succession, each new pulse starts from the already enlarged font and moved position, so the digit keeps growing and drifting. The wallboard needs every digit to return to its original font size and position after each pulse, however quickly updates arrive, so the display stays aligned and readable.

Right now, when a digit changes with text-size animation on, the code builds a pulse from the current state. It reads TB1.FontSize and the control's own Canvas.Left and Canvas.Top. It sets SizeOut to grow the font by SIZE_INCREASE_FACTOR and offset the position, and SizeIn to reverse that. It stores the end values in m_sizeOutFont, m_sizeOutLeft, m_sizeOutTop and m_sizeInFont, m_sizeInLeft, m_sizeInTop. The left and top animations are pointed at the control itself through Storyboard.SetTarget, since the XAML gives them no target name. The completion handlers then write the end values as base values, because Stop() would otherwise send the animated properties back to where they started.

The first problem is in those completion handlers. They call Canvas.SetLeft and Canvas.SetTop on TB1, not on the control the animations actually move. So after the pulse the control snaps back to its pre-animation base position, while TB1 picks up a stray Canvas offset inside the control. The existing comment even says the final values go onto TB1, which shows the mismatch. The fix is to write the positions onto this, matching the storyboard targets, and to correct the comment.

The second problem is re-entrancy. If a new digit arrives while a pulse is still in progress, the base values are read from a state that is mid-animation or already enlarged. After SizeOut completes, TB1.FontSize and the control's position hold the enlarged values, and StartSizeIn only runs after SIZE_ANIMATION_DELAY_MS. A digit change in that window treats the enlarged size as normal and grows it again. Repeated changes make it creep. I could stop everything and reset to some stored "home" values, but the code already records the resting state in m_sizeInFont, m_sizeInLeft and m_sizeInTop. I will add a boolean that is true from SizeOut.Begin() until the SizeIn completion handler runs. While it is set, the new pulse takes its base from those stored resting values instead of the live properties. This needs no new storage for the original state and no extra handling per step of the pulse.

Edge cases follow from this. If SizeIn is stopped by a new pulse before it completes, its completion handler will probably not fire and the flag stays true. That is harmless, because the new pulse sets it true again and reuses the same resting values it copies forward. The delayed StartSizeIn from an earlier pulse may still fire after a newer SizeOut has begun. I need to check how StartSizeIn behaves in that overlap, but the base values stay anchored either way, so the final resting state should be correct. When the flag is false, behaviour is unchanged: the live font and position are read as before.

Nothing else seems to need changing. The flag is only set where SizeOut.Begin() is called in the size-animation branch and cleared in the SizeIn completion handler. It is still worth checking whether other paths move TB1 or the control's Canvas position, since they could make the stored resting values stale while a pulse is flagged active.

A test should trigger a single digit change and, once both storyboards and the delay have finished, assert three things. TB1.FontSize equals its starting value. The control's Canvas.Left and Canvas.Top equal their starting values. TB1 carries no new Canvas offset. A second test should send several changes faster than the pulse and delay take to finish, then assert the same final values, so the test catches any growth or drift.